The pillar table's columns now go by descriptive names such as 类型, 标高差, 角筋, 底部节点设置, 顶部节点设置 and 保护层. The rebar-detail form that works from the current table row still asks for the old column names (Bh, zjmd, jiaojin, bcc, hcc, djz). Because those columns no longer exist, opening the form for a row fails instead of filling the detail grid. It should read the same values from the renamed columns. The early exit for a row with no type, the parsed heights and node settings, and the "基础N:" caption should all behave as they did before.

When the form opens, it takes `dgv.CurrentRow.Index` and reads cells by column name. It returns quietly if "Bh" is empty, and it warns if `jtlx` is empty. It parses `zjmd`, `bcc` and `hcc` with `int.Parse`, reads `jiaojin` and `djz` as strings, and at the end writes "基础" + (dqhs+1) + ":" + the "Bh" value into `label1`. The table's columns have been renamed to descriptive names, and the other forms already use them. They write the type into 类型, the corner bars into 角筋 and `p_setup.mgcs` into 保护层, and they read 标高差, 底部节点设置 and 顶部节点设置 as the height and the two joint heights. Looking a cell up by a column name that no longer exists throws, so this form breaks before it draws anything.

The fix is to point each lookup at its new name: Bh→类型, zjmd→标高差, jiaojin→角筋, bcc→底部节点设置, hcc→顶部节点设置 and djz→保护层. I could leave the old names as each column's Name and rename only the headers. But the neighbouring code has already moved to the new names, so the two would not match. A shared table of name constants would also work, but every other site uses literal strings, so I keep this change small and consistent with them.

Some lookups stay as they are: `jtlx`, `bxmq`, `hxmq`, `azuj`, `bczc`, `sczc` and `ZJGZC`. The fill code in another form still writes `jtlx`, `bxmq` and `hxmq`, so those are probably still valid. `azuj`, `bczc`, `sczc`, `ZJGZC`, and the column behind the zero-diameter check, still need a look against the table definition. The preconditions do not change. The comment says the cells read with a direct ToString must be filled. `int.Parse` on 标高差 and on both node settings still throws on an empty or non-numeric cell. An empty or missing 类型 still makes the form return without a message.

A test should build the table with the renamed columns, fill the current row, open the form, and check that the detail grid is populated. It should also check that `label1` reads "基础" + (row+1) + ":" + the 类型 value. A second case should leave 类型 empty and confirm the form returns without any exception.